The elaboration view for P and S strikes takes velocity bounds from the wave type: P is 50..5000 and S is 30..3000. But only the displayed row respects those bounds. Every path that stores a computed velocity still uses a fixed 30..2500 range. These paths include switching strikes with pending edits, confirming an edit, computing from the seismogram, and recomputing rows. So valid P velocities above 2500 are thrown away, and P velocities below 50 are kept. Every place that keeps or clears a strike's velocity should use the bounds for the current wave type, so that what is shown matches what is saved.

Right now the view model has two ideas of what a valid velocity is. The constructor comment says the bounds depend on the wave type, with P at 50..5000 and S at 30..3000. It also says only DisplayRow reads them. Everywhere else the range is hardcoded as 30..2500. That includes the selection-changed handler that writes back dirty edits, the explicit save path, the seismogram elaboration that sets Vs and ButtonEnabled, and the strike rebuild that computes Vs from DeltaS and DeltaT. It also includes the two places that fill a missing CurrentRow.Vs after ElabSeismogram, and the four places that copy CurrSismogramma.V into CurrentRow.Vs and then null it when out of range.

The result is that a P-wave strike at, say, 3500 looks fine in the displayed row. Yet it is silently dropped when the user moves to another strike, and it is nulled on recompute. The same happens to an S-wave strike between 2500 and 3000. A P velocity between 30 and 50 is accepted and saved even though the display treats it as out of range. The cause is simply hardcoded literals in place of the per-wave-type bounds.

The fix is to use the existing Vmin and Vmax everywhere the literals appear. The checks keep the same shape they have now. Acceptance tests use >= Vmin and <= Vmax. Rejection tests use < Vmin or > Vmax and set the value to null. I could pull all of these into one helper method, since the same test repeats about ten times. But each site has a slightly different shape: some accept, some reject, and some also check Zs or a null lookup. A one-for-one substitution keeps each site's behaviour obvious and easy to check. I will also update the comments that quote 30..2500, including the constructor summary, so it no longer claims that only DisplayRow reads the bounds.

A few edge cases need care. Inclusivity must stay exactly as it is, so a velocity equal to Vmin or Vmax is kept. A null Vs at the rejection sites still fails both lifted comparisons and stays null, as the existing comment notes, and that does not change. The acceptance sites already check Vs != null before comparing. Vmin and Vmax must be set before any of these paths run. They are probably set in the constructor from waveType, but I should confirm that no handler can fire earlier with default values. If the bounds were zero then, every positive velocity would be rejected.

No other file needs to change for this, as far as I can tell. Still, I should check whether anything downstream, such as exports or reports, assumed stored velocities never exceed 2500. After this change, P velocities up to 5000 will reach storage.

A test should construct the view model for "P" and "S" and drive the paths that store velocities. For P, 4000 should be kept and 40 rejected. For S, 2800 should be kept and 3500 nulled. Exact boundary values should be kept on both sides, and values just outside should become null. It is also worth pinning down the dirty-edit write-back on selection change, since that path drops edits with no notice. A P strike edited to 3000 should be saved when the user switches rows.